In the music view, the code that builds each row's operation grid names its images image1 and image2. In one builder image1 is the ring-tone icon and image2 the delete icon. In the other, image1 is the 个彩 badge and image2 the set-ring button. Because the same names mean different things in neighbouring methods, it is hard to follow which control is which, especially where the comments describe child positions within musicGrid. Give these images names that say what they are. Behaviour must not change: same order, tooltips, styles, handlers and visibility.

Two methods in this view build a small Grid from the "musicoperGrid" style and fill it with Image controls. In the first, the image with the tooltip 彩铃 and the "musiccailingImage" style is always added first. It is wired to musiccailing_MouseEnter, musiccailing_MouseLeave and musicCailing_MouseLeftButtonDown. Then, only when isLocal is true, a second image with the tooltip 删除 and the "musicdeleteImage" style is added. It starts with Visibility.Hidden and has the musicdelete handlers. In the second method, a 个彩 badge using "musicCaiLingGeCaiImage" is added only when songInfo.ringtype is RingType.GE_CAI. After it comes the 设置彩铃 image with "musicCaiNextImage" and musicCaiNextImage_MouseLeftButtonDown.

The problem is only naming. Both methods use image1 and image2, and the comments above them just repeat those names. In the first method image2 is the delete icon. In the second it is the set-ring button. The existing comments talk about which image ends up at which index of musicGrid, such as web rows having a single child and GE_CAI rows pushing the set-ring image to index 1. Those comments are hard to check against variables whose names say nothing. I want each local name to describe its role: ringImage, deleteImage, geCaiImage and setRingImage. I also want the marker comments above each block to follow the new names.

I considered pulling the image construction into a helper, since both methods repeat the same pattern: create, set ToolTip, set Style, attach handlers, add to the grid. But the handlers differ in number and type, and some images have no handlers at all. A helper would need optional parameters and would make a pure rename harder to review. These are also method-local variables, so renaming them cannot affect anything outside these two methods. I am keeping this as a rename only.

The point I must protect is child order and conditional presence, because other code probably finds these images by index in musicGrid.Children. The explanatory comments hint at that, and the mouse-enter and mouse-leave handlers probably look up the hidden delete image by position. So the order of the Children.Add calls, the isLocal and GE_CAI conditions, and the Hidden visibility on the delete image must all stay exactly as they are. The tooltip strings and resource keys must stay untouched too. I will leave the index-related comments as they are, since they still hold.

Nothing else should need to change. The names are local, the styles are looked up by string key, and the handlers are referenced by method name, none of which this touches. I will still search the file for any leftover image1 or image2 in these methods after renaming, so a half-renamed variable cannot end up compiling against the wrong control.

For tests, the useful check is that the built grid is unchanged. A local row should have two children: the ring image first and a hidden delete image second. A web row should have only the ring image. A GE_CAI row should have the badge at index 0 and the set-ring image at index 1, while other ring types have only the set-ring image. Each child should keep its expected tooltip and style.